The data-access row mappers should build under an older C# language version as well as the current one. Some of them use a bare `null` in one branch of a conditional whose other branch is a non-nullable value, such as `(Int16)`. That form only compiles with newer compilers. The mapping behaviour should stay exactly the same.

In this mapper, each column of the P_CONDLIVR row is tested against DBNull.Value. If the value is present it is cast, otherwise the property gets a bare `null`. Here the other branch is already `string` or `short?`, so the literal converts without help. In sibling mappers like the one that reads `A_Rupture01A_Lg`, though, the non-null branch is a plain `Int16`. Before target-typed conditionals, the compiler finds no common type between `null` and `Int16` and rejects the line. I give null branches an explicit type: `(string)null`, `(short?)null`, `(decimal?)null`, `(Int16?)null`. That way none of them depends on the language version. In this file the casts are not strictly needed, but I want one uniform pattern across the generated mappers, not a mix that someone later "simplifies" back into the broken form.

Other files still need a look for the same construct, especially those where the null comes first, as in P_PERIOD. Runtime results should not change at all: DBNull still yields null and present values are unboxed as before. A test should map a row with all-DBNull columns and check that every property is null. It should also map a populated row and check the values. The project should build with an older LangVersion.